When a troop type has more than one group out marching, the merged troop list shows the wrong total. Only the last march is counted on top of the home count. The total should be home troops plus every marching group of that type, so players see their real army size.

In FindTroopListByBuildingType, each marching troop whose type_id already appears in the list sets totalCount to that entry's count plus the march's count. Because it reads count and not the total built so far, a second march of the same type overwrites the first. With 100 at home and marches of 40 and 30, the result is 130 when it should be 170. The doc comment even says the merge ignores the running total, so I'll reword it to say each march adds to it.

I want to keep the merge in place and not track the total in a separate local. The fix is to add to totalCount when it is already above zero, and otherwise start from count. The catch is the zero check. If an entry arrives with a stale totalCount from an earlier call, it would be added to again. I still need to look at whether these entries are fresh per call or shared. A test should cover two marches of one type, a single march, and a type that has no march.